When a signed-out user requests a protected page such as default.aspx, the site sends them to /login.aspx with no record of the page they wanted. After signing in they cannot be returned to it. The redirect should carry the requested page along so the sign-in can go on to it.

Today the authentication module calls FormsAuthentication.RedirectToLoginPage() with no arguments in three places. The first is when no auth ticket is found in the cookie or the query string. The other two follow a SignOut, when the ticket cannot be decrypted or throws an HttpException. The redirect therefore lands on a bare /login.aspx. Under Mono, RedirectToLoginPage does not add the ReturnUrl on its own, so the requested page is lost. Rather than build the redirect by hand, I keep using RedirectToLoginPage and pass it an extra query string of "ReturnUrl=" plus HttpUtility.UrlEncode(context.Request.RawUrl). This still honours the configured login URL, and the same call goes into all three branches. I note in a comment why the parameter is passed explicitly.

The integration test that checks an unauthenticated GET of default.aspx must now expect the encoded form, /login.aspx?ReturnUrl=%2fdefault.aspx. UrlEncode produces lowercase hex, which the test should pin exactly. The sign-in that follows still expects /default.aspx.